Player notifications, such as the "+N" popups, gradually creep away from where they are placed in the prefab. If one is shown again while its drift animation is still running, the next run starts from wherever the container stopped, so the offset builds up. Separately, a new notification of a given type can merge into an existing one that follows a custom target, so it shows in the wrong place. Each notification should always drift from its authored position and appear where it belongs.

When a notification is shown, the code reads `moveAnimationContainer.transform.localPosition` as the origin, moves the container to that origin plus `NOTIFICATION_START_POSITION`, and tweens it to origin plus `NOTIFICATION_END_POSITION`. This works only if the container is resting at its prefab position when the show starts. If the tween was interrupted, or the same notification is shown again before it finishes, the "origin" is already displaced, and each reuse adds more drift. The fix is to capture the resting position once, at setup, when `element.moveAnimationContainer` is first found through the "Container" child. I'll store it on the notification element and use that value as the origin every time. Resetting the position when the tween completes would miss interruptions and reuse mid-tween, so a captured value is more robust.

The second problem is in the loop over `toDoTasks` that looks for an existing task of the same `type` to reuse. A task with `folowCustomTarget` set is positioned against its own target. Merging a plain notification into it sends the value to that target instead of the default spot. I'll skip such tasks in the match, so a plain request either finds a plain task or creates its own. The reverse direction, where a custom-target request might merge into an existing task, still needs a look.

A test should show the same notification twice in quick succession and check that the container ends at the prefab position plus the end offset both times. It should also check that a plain notification doesn't merge into a pending custom-target task of the same type.